The link-building methods on RingNode (addLink, insertLinkSorted, appendLink) each copy `this` into a throwaway local (`g` or `d`) and then reach every field through that alias. It reads oddly and makes a reviewer stop to check whether the alias ever points at some other node. It never does. Please tidy these three methods so they use the node's own members directly. Behaviour must stay exactly the same: the same link-count bookkeeping, the same duplicate checks, the same insertion order and the same return values. This is a readability cleanup only.

Right now addLink, insertLinkSorted and appendLink each start by assigning `this` to a local: `g` in the first two and `d` in the third. After that every access to mLinkCount, mLinks, mLocalPlane and mSorted goes through that local. The alias is never reassigned, so it is always the current node. The indirection gains nothing and makes readers wonder whether a different node is being changed. The fix is to drop the alias and refer to the fields directly. A plain `this.` prefix would also work, but this class already reads ModelPoint without a prefix (in addLink's return), so bare member names match the local style.

The main job is to keep every quirk exactly as it is. In addLink and insertLinkSorted, mLinkCount is raised before the duplicate scan. The existing comment says it can therefore exceed mLinks.Count after a rejected link, and I keep that ordering. In insertLinkSorted, the loop returns false on an ID match but breaks at the first link whose mAngle is greater than the new angle. So a duplicate placed after that point is not caught, as the other comment warns. I am not changing that here. The insert position iBeg comes from that loop and must stay the same. appendLink is the opposite case: it sets mSorted to false first, scans for duplicates, and only raises mLinkCount once the link is actually added. That ordering stays too.

I also keep the small redundancies that the alias removal does not touch, such as the `linkCount` temporary in the first two methods and the `n`/`m` locals in the duplicate loops. Merging them would be a separate cleanup and would blur this one. The transform math in insertLinkSorted only changes its receiver: ChangeBasis from WorldXY to mLocalPlane, then ClosestPoint on mLocalPlane. No other members change, so callers need no updates. I should still check whether any subclass or reflection-based code relies on these methods. That seems unlikely, since they are instance methods whose signatures do not change.

The edge cases worth checking by test are the existing behaviours. Adding a link whose target ID is already present returns 0 from addLink, leaves mLinks unchanged and still raises mLinkCount. insertLinkSorted returns false on an early duplicate, still raises mLinkCount, and places new links in ascending angle order. appendLink returns false on a duplicate without raising mLinkCount, but mSorted is false afterwards either way.

A test should pin down those exact counts and positions so that any accidental reordering of statements during the cleanup is caught. It should cover a sequence of inserts at known angles checking list order, a rejected duplicate in each method checking mLinkCount against mLinks.Count, and addLink's return value equalling the distance to the target for a fresh link.